The new-account window that opens from the login screen's Join button shows no text in its title or on its close button, even after the player switches language. It should show its title and a cancel label in the chosen language, and closing it should still hide it.

PANRegister today is only a bare window: Awake registers the instance and EnableWindow switches the game object on or off. It has no labels of its own, so opening it through LoginInterface.OnJoin gives a window with no words on it. The other panels probably follow a SetUIText pattern, so I'll give it two UILabels, ulTitle and ulClose. I'll fill them from LTEXTUI using the login Join string and the common Cancel string rather than hardcoding any words. I fill them whenever EnableWindow turns the window on, not once in Awake, so that a language toggle made before opening shows up.

Edge case: Awake calls EnableWindow(false), so the text lookup only happens on opening. A test should boot, toggle the language, click OnJoin, and check ulTitle reads "Tạo tài khoản" and ulClose reads "Hủy". Then it should click OnClose and check that no PANRegister entry remains in the show output.